The EEPROM read, write and master-write helpers still use the old EEPROM sub-command names, which no longer match the shared USB command definitions that the other send paths now use. The project should build against one consistent set of command names, so that every EEPROM request sends the sub-command byte the device firmware expects.

WriteEEprom, MasterWriteEEprom and ReadEEprom each send USB_CMD_EEPROM with a sub-command cast from EEpromSubCommand, using EEPROM_CMD_WRITE, EEPROM_CMD_WRITE_MASTER and EEPROM_CMD_READ. The command definitions now spell the enum EepromSubCommand; the storage enums already reference EepromSubCommand.EEPROM_CMD_READ_ALL. The old spelling and the WRITE_MASTER member probably no longer resolve. The cleanest fix is to point these three helpers at EepromSubCommand and use its master-write member, EEPROM_CMD_MASTER_WRITE. I could add an alias enum under the old name, as the command file does for other legacy page names. That would keep two names for the same bytes, so I prefer to update the callers.

The signatures, the address and value arguments, and the USB_CMD_EEPROM command all stay as they are. Only the enum used for the sub-command byte changes, plus the master-write member name. Other places that still use EEpromSubCommand need a search. A test should check that each helper sends the same sub-command value the firmware defines for read, write and master write. In particular, master write must not fall onto the plain write code.